Several callers refer to members of this selection-condition enum that it does not define, such as Any, RecordSelected, OneSelected or None, and to conditions it has no member for at all. That code cannot compile until the enum accepts those names with the intended meanings.

Today the enum has four members: Always (0), WhenExactlyOneRowSelected (1), WhenAtLeastOneRowSelected (2) and WhenNoRowsSelected (3). Most of the names the callers use are just other words for these four, so I will add them as aliases that take the existing values. Rewriting every call site would be the other option, but it touches far more code. Aliases keep the stored integers unchanged, so nothing compared or saved by number shifts. AlwaysWithWorkspace becomes plain Always. Whether it should carry a workspace condition is unclear, so I will flag it for review rather than assume. The genuinely new conditions get their own values from 4 to 8, from Cond01_WhenRecordIsCurrent to Cond02_WhenNoDialogOpen.

There are side effects. Enum.GetName or ToString on a value that has several names may return any of them. A switch that lists both a member and its alias as case labels will not compile. Any code that parses the enum from text also needs a check. The logic that decides enablement from this enum still needs a look, because values 4 to 8 are probably falling into a default branch. Tests should pin down that each alias equals its target and that the five new values are distinct from the first four.